Several LINQ grouping queries in the Elemento model carry casts that do nothing, because the value already has the target type. Examples are `(Periodo)key` in period groupings and `as IEnumerable<...>` in `ToDictionary` projections. They clutter the code and raise redundant-cast warnings. Remove them without changing behavior.

In this file, three GroupBy result selectors build an anonymous object whose `Periodo` is set with `(Periodo)key`. The grouping key is probably already of type `Periodo`, so the cast is probably an identity conversion. It only adds noise and an analyzer warning. The same pattern shows up elsewhere in the model. There are `(int)` casts on IDs in join key selectors, `as IEnumerable<Venda>` or `as IEnumerable<Cliente>` on values that are already sequences of that type, and a `(decimal)` applied to a running total that is already decimal.

I will drop the casts and not touch the queries themselves. Before that I need to confirm the key type. If the key were some other type, removing the cast would change the anonymous type's `Periodo` property and could break callers that read it, so the code must still compile. Then the existing tests should give the same sums per period. A test worth keeping is one that checks the grouped `Valor4` totals per period stay identical.